When writing a page fails partway, the error is silently swallowed and a truncated page file is left on disk looking like a finished one. A failed write should leave no partial file behind, and the failure should reach the caller so it can report or handle it.

Right now the try block writes a page through streamWriter, and the catch for Exception is empty. The finally then closes the writer, which flushes whatever was buffered, so an interrupted page ends up saved as a half-written file. Nothing tells the caller that anything went wrong. The comment on the finally even describes this as what happens.

I'll fill in the catch. If streamWriter is not null, it reads the file name from the writer's BaseStream, cast to FileStream, then closes the writer, sets it to null and deletes the file. After that a bare throw rethrows with the original stack. Setting the writer to null keeps the finally from closing it a second time. The finally stays as it is for the success path, and I'll update its comment. Reading the file name from the stream means I don't depend on how the path was built earlier.

There are two edge cases. If the failure happens before the writer exists, there is nothing to delete and the exception still propagates. The cast assumes the writer was opened on a file, which is probably true here, but I still need to check where it is created. Callers that relied on the silent catch will now see exceptions, so their handling needs a look too. A test should force a write failure and check that the exception surfaces and that no file remains at that path.